The TSheet parameter in the TXlsxWriter shape-writing method is named `persistentList`, which misdescribes it: it is the sheet being written, not a list. Rename it so its name says it is sheet data and matches the naming used elsewhere in the adapter.

The method sd4f6b6198ece4b5bb6b658f357b266d9 in TXlsxWriter takes a TSheet called `persistentList`. Its only use in this file is being passed through to CloneStateMachine together with the indexes, object type, anchor, udtSym and textData. The name is misleading: the object is the sheet's data. The same rename is happening in TXlsxChartReader, whose field becomes `sheetData`, and in ExtensionBase, whose field becomes `m_Sheet`. So I am picking `sheetData` here to match the chart reader.

This is a pure rename of a private method's parameter. The type, the parameter's position and the argument order at the CloneStateMachine call all stay the same, so callers are unaffected and behaviour does not change. I still need to check the method body for any other references to the old name so the file compiles. No new test is needed. The existing writer tests only have to keep passing, and shape and anchor round-trips are the most relevant ones.